The map-jump scene setup patches shared state at run time. It shrinks the player prefab's collider, bolts on a network map controller and creates an event system if one is missing. Every scene built from the prefab and root objects should already have these, so they are not fixed up ad hoc in one place.

Right now this setup method does three pieces of side work before it lays out the corner triggers. It creates an EventSystem GameObject when EventSystem.current is null. It sets the Player prefab's CircleCollider2D radius to 0.05. It adds a MapControllerNetwork if the prefab lacks one, then calls Scene.Wire on it and on the MapController. All three are really properties of the prefab and of the scene roots, not of this map setup. Mutating a shared prefab from one setup path means other scenes see a different Player depending on whether this ran first.

So I am moving the radius and the MapControllerNetwork into the place where the prefab is built, next to MapController. The event system becomes a root alongside the Canvas. After that this method only reads the canvas and map positions before it lays out the corner triggers. One thing still needs a look: whether the components get wired automatically once they are added at prefab creation, since I drop the explicit Scene.Wire calls here. A test should check that the built Player has the 0.05 collider radius and a MapControllerNetwork, and that one EventSystem exists without this setup having run.